The code that fills the view template lookup and wires the camera hyperlink button uses local and lambda names that mislead. The button handler's parameters are `el` and `app`. The collected views are called `testList`. The loop variable over the templates is `set`, with a sort lambda parameter `cmd`. The stored template id is `getId`, and the match lambda uses `end`. Anyone reading or changing this setup code has to work out what each name actually holds. I want these renamed to say what they hold, with no change in behaviour.

This block does two things. It hooks `hyperLinkEdit1.ButtonClick` to `BrowseObject` for the focused `SiteDesignerSettingsItem`. It also fills `_viewTemplateBindings` with a leading null followed by the floor-plan view templates ordered by name, then preselects the one whose id matches `_settings?.AecSettings?.ViewTemplateId`. The logic is fine, but the names point the wrong way. `app` is the button event args, not an application. `set` and `cmd` are views. `getId` reads like a method but holds a nullable id. `end` is a template entry. `testList` holds every view in the document, not a test fixture. These names make the code harder to follow than it needs to be.

I'm only renaming local identifiers. The handler parameters become `editor` and `args`. `testList` becomes `allViews`. The loop variable becomes `viewTemplate`, with `view` in the sort lambda. `getId` becomes `viewTemplateId`, and the match lambda uses `template`. Each name is scoped to its lambda, loop or method body, so no other file is affected. I checked that the new names don't shadow anything nearby. `viewTemplates` already exists, and `viewTemplate` is distinct from it. There is also a `viewTemplateLookup` control, and `viewTemplateId` doesn't clash with it. I'm leaving the comparison against `ElementId.InvalidElementId.GetValue()`, the null-conditional reads and the second `repositoryViewTemplate.DataSource` assignment exactly as they are, since restructuring them is outside this task. The match lambda still re-reads `_settings?.AecSettings?.ViewTemplateId` rather than the new local. Switching it to the local would be equivalent, but I'll keep the expression as is so the change stays purely a rename.

Nothing observable should change, so a test only needs to confirm existing behaviour. The lookup should list a null entry followed by floor-plan templates sorted by name. It should preselect the stored template when its id matches, and stay empty when the settings are null or no template matches. Clicking the hyperlink button should still call `BrowseObject` with the focused item and the pressed button's index.